DragRow and DragColumn dispose the bitmap passed to them, so callers lose their source image and cannot reuse it. An example is a test that draws a strip, shifts it, and then inspects or shifts it again. The image helpers should return the shifted copy and leave the source untouched. Separately, the image loader builds its path with a hard-coded backslash, which breaks outside Windows-style paths.

Right now DragRow and DragColumn render the wrapped copy into BitBuffer and then call Source.Dispose() before returning. The doc comments even tell callers they must not use Source afterwards. That side effect is surprising for a helper that returns a new image, and it ties ownership of the input to the function. Any caller that keeps a reference, or passes a bitmap it still draws from, ends up holding a disposed object. I'd rather make ownership plain: the caller made the source, so the caller disposes it. I'll drop both Dispose calls and rewrite the summaries to say the source is left as it is. In the loader I'll also swap the manual path + "\\" + FileName concatenation for Path.Combine, which handles a trailing separator and non-Windows separators.

The catch is that existing callers that relied on the implicit dispose now leak a bitmap per drag unless they dispose it themselves. Those call sites still need a look and likely need explicit Dispose calls. A test should build a five-cell strip, shift it by ±30 with DragRow and by ±60 with DragColumn, and check the wrapped cell order. It should also confirm the source bitmap is still readable after the call.